Colors read from or written to xls drawing records and the palette come out with red and blue exchanged. Those records keep bytes as 0xAABBGGRR, while our packed colors are 0xAARRGGBB. Conversion in either direction needs a single, reliable red/blue swap so colors survive round trips.

Right now the color type can build itself from a packed 0xAARRGGBB int, unpacking it into alpha, red, green and blue through FromArgb. Nothing converts to or from the 0xAABBGGRR order that the xls drawing records and palette use. So any code path that moves a color between those records and our representation either gets the channels wrong or repeats ad-hoc shifting. I'm adding one internal static helper that keeps the alpha and green bytes in place with the mask 0xFF00FF00 and exchanges the low and third bytes. Because the operation is its own inverse, one call serves both reading and writing. I'm not adding two separate directional methods.

I do the arithmetic on uint so that right-shifting a color with alpha at or above 0x80 does not sign-extend. I mask after the shift, and the cast back to int keeps the bit pattern. The name WriteOpCode is unclear for what this does, but it is internal. Call sites in the record reader and writer probably still need updating to use it. A test should check that a value like 0x80112233 becomes 0x80332211, that applying the helper twice returns the original, and that high-alpha values stay exact.